The sign-in page asks the backend for the available domains as well as the languages, before anyone has a session. Today only the language request is answered without a session, so the domain list would presumably trigger a reconnect attempt instead. Both should be answered so login works cleanly.

The existing test, Login_GetsTheServersLanguagesWithoutASession, loads login.aspx, expects OK, and checks under a lock on m_Site.PortalLog that the log has no "Reconnect message received. GetServerLanguageList" line. Any other sessionless call the login page makes goes unchecked, and the domain names request, GetAvailbleDomainNames, is the one left out. If the backend makes it wait for a session, the portal probably logs a reconnect for it, and the domain choice on the login page comes back empty or delayed.

I'll let the backend answer GetAvailbleDomainNames before login, the same way it answers the language list. It is tempting to loosen the assertion to reject any reconnect message, but that would also catch unrelated calls. Naming both messages keeps the test tied to what the sign-in page needs. The spelling "Availble" has to match the logged text exactly, or the check passes without meaning anything. I'll rename the test and its comment to cover domains, and keep both assertions under one lock.